MapDatumHDB has to turn dates into dd.MM.yyyy for the HDB export. Today a date written in the machine's own culture can be read wrongly, or not at all, because Austrian rules are tried first. Dotted dates, with or without a time, should still work. Empty or unreadable text should still give "".

Today MapDatumHDB tries DateTime.TryParse with the de-AT culture first and only falls back to the current culture. Culture-based TryParse is lenient. So a text the current culture wrote, say with slashes and month first, is probably taken by the de-AT attempt with day and month swapped, and the fallback never runs. It also means the dotted form depends on whatever de-AT culture data the runtime provides. The input is not trimmed either.

I want the dotted forms to be read exactly and independent of culture. That covers dd.MM.yyyy and d.M.yyyy, each with or without H:mm:ss or HH:mm:ss, through TryParseExact with InvariantCulture on the trimmed text. After that comes the current culture, and de-AT only last. Reordering the two TryParse calls alone would leave the dotted forms culture-dependent. A test should check these cases. Padded and unpadded dotted dates come out as dd.MM.yyyy, with any time dropped. A current-culture date keeps its day and month. Surrounding spaces are ignored. Blank or garbage text gives "".